The parameter names in the TryShrink overloads for double and float are misleading: both are called decimalObj, though neither takes a decimal. Names in this code should match their actual types, so that readers are not misled when checking the numeric-shrinking logic.

The double and float overloads of TryShrink use the same parameter name as the decimal overload, decimalObj. Each one checks whether the value has a fractional part with % 1 != 0. If it has none, it casts to long and passes the value to the long overload. The logic is fine. Only the name is wrong, and it suggests decimal precision semantics that do not apply to binary floating point. I rename the parameters to doubleObj and floatObj and leave the body unchanged.

This is a pure rename with no effect on behaviour. The private method names and the call into the long overload do not change. The same cleanup applies where a comparison routine had crossed source and target names, and that also needs to keep its results. Existing tests of shrinking whole-valued doubles and floats to integer types, and of leaving fractional values alone, should still pass unchanged.